The .NET Framework version lookup and the Windows version lookup in this class open registry keys and never close most of them. The base hive key, each version subkey and each Client/Full child key, plus the CurrentVersion key, all stay open until the garbage collector gets to them. Repeated calls therefore pile up open registry handles in a long-running process. I want every key these two methods open to be released as soon as the method is done with it, including when a read throws. The values returned must not change.

The .NET version scan already has one `using`, but it wraps only the result of `OpenSubKey` on the NDP path. The `RegistryKey` returned by `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` is created inline and never disposed. Inside the loop, `services` is opened once per subkey whose name starts with "v", and `builds` once per child of a key with no `Version`. Neither is closed. `GetSystemVersion` opens `rKey` on `Software\Microsoft\Windows NT\CurrentVersion` and leaves it open too. Each of these holds a native handle until finalization, so the leak grows with the number of NDP subkeys and with how often the methods run.

I'm giving each key its own `using` rather than adding `Close` calls at the end. Several reads can throw before a trailing `Close` would run. If the NDP key is missing, `registryKey` is null and the `foreach` throws. In `GetSystemVersion`, `GetValue("ProductName").ToString()` throws when the value is absent, and `Split(' ')[1]` throws when the product name has no space. `using` releases the key on all those paths. For the base key, I'm splitting the chained call into two stacked `using` statements so the hive key gets its own variable and is disposed after the NDP subkey. The registry helpers elsewhere in this component are being moved to the same `using` pattern at the same time, so this also keeps the style consistent.

The lookup logic itself stays as it is. The culture-sensitive `string.Compare` against `lastValue`, the fallback scan when `tmp == ""`, and the reuse of `tmp` inside the inner loop all keep the same order and conditions. Only the scope in which each key is alive changes. `lastValue` and `version` are declared outside the `using` blocks, so assigning them inside and returning afterwards works as before. A null key in a `using` is simply not disposed. A missing NDP key or a missing child key therefore fails exactly as it does now, with the exception coming from the first member access, not from disposal.

A test should pin down that both methods return the same values as before on a machine with a normal registry. That means the highest `Version` string found under NDP, including one read from a v4 Client or Full child, plus the second word of `ProductName` and `CurrentBuildNumber`. Handle release is hard to assert directly. A reasonable check is to call the .NET version scan many times in a loop and confirm the process handle count does not keep climbing.